The legend and GeoTIFF export code calls its helpers through class names that say nothing about their purpose, such as Hawthorn, SentinelSixtyFive, Catalog2, Dialog, AmberHolder and DuneToken. Anyone reading how a legend's title and labels are placed, how the text style and layer are set up, or how the export boundary and points are built has to open each helper to find out what it does. I want these call sites to read clearly by name, with no change at all to what the legends and exports produce.

This file builds two kinds of drawing output. The gradient legend and the elevation legend each set the shared TextStyleIds.XSEC_TS_LineCountId, take a document lock and create DBText and Polyline entities. The GeoTIFF or ASCII grid export builds a boundary and samples elevations into points. Every step goes through small static helpers with unclear names. Hawthorn.GetStyleId turns a style into an id. SentinelSixtyFive.CreateTextStyle makes the style. SingletonHolder0087.CreateLayer adds a layer. Catalog2.PlaceText sets a text's position. SingletonHolder0455.Offset and InstanceHolder0676.Offset add a vector to a 2D or 3D point. Dialog.UsesSurfaceExtents reads the extents option. AmberHolder.Extend merges extents. DuneToken.Create makes a TIFF point. SentinelFortyFive.Create builds the TiffWriter. SentinelSeventyNine.GetStartValue reads the legend's minimum.

Nothing here is broken in behaviour. The problem is that the code cannot be read, and the comments carry the meaning the names should. Other helpers in the same methods already have descriptive names, such as GradientLegendMaxReader.GetEndValue, FaceExtentsReader.GetExtents and AsciiGridWriterFactory.Create. So the fix is to give the remaining helpers names in that same style, saying what each does: ObjectIdResolver, TextStyleDataFactory, DatabaseLayerAdder, DbTextPositionSetter, Point2dVectorAdder, Point3dVectorAdder, GeotiffUseExtentsOptionReader, Extents3dMerger, TiffPointFactory, TiffWriterFactory and GradientLegendMinValueReader. One option is to inline the helpers at each call site. I am not doing that, because several of them, such as the style id lookup and the layer creation, are used from many commands, and inlining would spread the same logic across files. Renaming the types keeps one definition and makes every caller readable at once.

The rename must not change anything else. Every argument, including each ResourceConstants offset, stays as it is. The order of calls matters, so it stays too. The style id is assigned before any text uses it. The layer is created before the document lock. Each label is positioned through PlaceText with the point already run through TransformBy(ucs), before its Height is set. In the elevation legend, the label position is still advanced before the first label is placed. The extents branch in the export keeps its current structure. I am only swapping the receiver names on those calls.

Because these are shared types, the rename reaches well beyond this file. The other commands use the same helpers. The line table and raster import commands call Hawthorn.GetObjectId, Hawthorn.GetTextStyleId and SentinelSixtyFive.CreateTextStyle. The legend command calls SentinelSixtyFive.EnsureTextStyle and SingletonHolder0087.EnsureLayer. Each of those call sites has to move to the new type names at the same time, or the build breaks. The helper classes themselves have to be renamed where they are declared. The methods on each type keep their names, since only the class names are unclear: GetStyleId, GetObjectId and GetTextStyleId all stay on the renamed resolver. Nearby unclear names, such as XenonBeacon.GetDatabase, are worth renaming in the same pass. I still need to search the whole project for any remaining references to the old names, including any reflection or string-based lookups.

Since the goal is identical output, the main check is that the solution compiles with no references left to the old names. A behavioural test should pin that behaviour does not change. Running the gradient legend should still produce a title and start and end labels, in the same positions and with the same style id and number format. The elevation legend's swatch lines should still carry the item colours. Its labels should still start one step below the start point. The export should still produce the same set of points for a given surface and cell size, under both the extents and selected-boundary options.

If those outputs match what the commands produce now, the rename is complete and callers can read each step without opening the helpers.